The column-header bindings for the source and target value fields in the compare-results view are held in locals called `bindingLabel` and `bindingLabel2`. Those names don't say which column each binding feeds, so a reader has to trace each one to its `SetBinding` call to tell them apart. I'd like clearer names that match the source and target columns. Behaviour must stay exactly the same.

Right now the code builds two `System.Windows.Data.Binding` objects in code-behind. Both have `viewModel.CompareResultSummariesContext` as their source. The first has the path "SourceDataAlias" and is set on `SourceValueField`'s `Field.LabelProperty`. The second has the path "TargetDataAlias" and is set on `TargetValueField`'s `Field.LabelProperty`. The comment above them says this is done in code because the fields aren't in the visual tree and can't inherit the DataContext. So the bindings themselves are right. The problem is only the names `bindingLabel` and `bindingLabel2`, which hide which binding belongs to which column and make it easy to swap them by mistake when editing.

I'll rename them to `sourceLabelBinding` and `targetLabelBinding`, matching the "SourceDataAlias"/"TargetDataAlias" paths and the `SourceValueField`/`TargetValueField` targets. I could pull the repeated setup into a shared helper, but with only two bindings that adds more indirection than it saves, so a plain rename keeps the change small. Both variables are locals, so nothing outside this block should need updating, though I'll build once to make sure there's no other reference. Nothing changes at runtime, so no new test is needed. A quick manual check that both column headers still show their aliases is enough.